The registration-type check on the corporation's basic info wrongly reports a problem whenever any row in the economic-type dictionary has an empty parent code, which top-level types probably have. A corporation with a valid leaf type should still pass the check.

The check runs a query against tbCorpBasicInfo. It looks for rows whose EconTypeNum is not among the ParentEconNum values of tbEconTypeDic, or whose EconTypeNum equals 150. The existing comment says ExecuteScalar only needs one matching row to pass, and the method fails only when no row meets the condition. The problem is NOT IN. If the subquery returns even one NULL, the predicate is false or unknown for every value and never true. So as soon as the dictionary holds an entry with no parent, only the EconTypeNum=150 branch can ever match, and a valid leaf type fails the check.

I can rewrite the subquery as NOT EXISTS or wrap the column in a null-replacing function. The smallest fix is to keep NULLs out of the subquery with "where ParentEconNum is not null". That leaves the query's shape and the 150 branch unchanged. The same query sits in another check, and the leaf-type dictionary loads use the same subquery, so all of them get the same filter. This keeps the pass/fail rule and the leaf-type lists in agreement.

A corporation whose EconTypeNum is itself NULL still does not match through NOT IN, which is what the check did before. A test should put a NULL-parent row in the dictionary and check two cases. A corporation with a leaf type should pass. A corporation whose type is some other type's parent, and not 150, should still fail.